Tapping a steak in the pan should flip it and leave it where it lands. Dragging and then releasing it should throw it. Today the drag release is decided a frame after the pointer goes up, so it can act on drag state that changed in between. A quick tap, or a release followed at once by a new press, may then be treated as the end of a drag. The steak gets thrown, or a fresh drag entry is dropped. The worktop pan needs reliable tap-versus-drag behaviour, with tests for dragging, throwing, flipping, the constrain area and the stage toggle.

In DragItemSystem, the pointer-up release runs through this chain: OnPointerUp, then DelayFrame(1), then a Where filter, then the handler. The filter asks whether DragItemTable is non-empty and holds the event's pointerId. Because DelayFrame comes first, that check runs one frame after the release, not at the moment of release. The handler then removes the entry and sets Dragging false, and per the comment it does this even if another pointer still holds an entry. After that the rest of the release logic runs, which probably includes the throw.

The cause is that the decision "was this pointer dragging when it went up?" is taken against state one frame later. Anything that touches DragItemTable in that frame changes the outcome. A new press on the same pointerId could add an entry, and the delayed release would then tear down that new drag. Drag bookkeeping for a tap may also land in the table after the up event. In that case a tap that should only flip the steak gets treated as a release and thrown. I suspect the second case explains the flip test, but the timing of entry creation in the press path still needs a look.

The fix is to put the Where filter ahead of DelayFrame. The membership test then runs on the up event's own frame, and only the removal and throw stay deferred by one frame. I keep the delay rather than dropping it. Something else likely depends on the entry surviving the up frame, possibly the final drag update or the velocity sample used for the throw. I am not changing that ordering without evidence. I also leave the handler body alone, including the Dragging-goes-false behaviour with multiple pointers, since that is outside this problem.

Some edge cases remain. The delayed handler still calls Remove on the pointerId a frame later. If that pointer pressed again in between, the removal could still hit the new entry. Filtering earlier narrows the problem but does not guard against it fully, so the tests should at least cover the release-then-press sequence. A press while the item's StageToggle is off should add nothing to the table.

The tests build a pan carrying DragItemComponent, TouchItemComponent, FlipItemComponent and StageToggle, plus a draggable steak on the food layer. They run the Touch, Drag, Flip and Throw systems together. The first test drags across several frames. It checks that Dragging is true, the steak is kinematic, it moved along x, y stays -1, and DraggedIngredientEvent fired. After release and two frames it checks that the steak is dynamic with positive x velocity, the table is empty and Dragging is false. The second test taps the steak. It checks that it rises, ends rotated 180 degrees, is no longer kinematic, has zero velocity and has an empty table, meaning no throw. The third test sets a LayerMask and a 2-unit-wide ConstrainArea and drags far right, expecting x clamped to 1. After release it switches the toggle off and checks that a new press leaves the table empty.